Plugin file downloads in the update operations should use the shared remote-file download helper from the framework core utilities instead of a local variant. Right now this call site doesn't match that helper, and downloads should keep retrying on transient failures as they do today.

Today, a plugin file is downloaded only after `RequestItemInfoEx.IsValid` and `Updates.CheckPathIsCanonicalized` both pass. The call is `RemoteFile.Download` with the app name, request URI, target file path, proxy info and cancellation token, plus an explicit `suppressRetry: false`. When it returns true, `responseState` becomes `Success`. The shared helper probably lives in the FrameworkCore Utility namespace, so I need to import that namespace. Its `Download` probably takes no `suppressRetry` argument, so I drop it and keep the other five arguments in the same order.

The risk is a quiet change in behaviour. Passing `suppressRetry: false` meant retries were on. I still need to confirm the shared helper retries by default and honours the cancellation token. I also need to make sure no other `RemoteFile` type is still visible here, or the name becomes ambiguous. The CA1508 suppression around the condition stays as it is. A test should pin down that a successful download sets `Success`. It should also cover that a transient failure is retried, that cancellation stops the download, and that an invalid or non-canonical path never reaches `Download`.